The `BeginDraw` extension method on the CorelDRAW `Application` has a misspelled optional parameter, `preservSeletion`. Callers who pass it by name have to copy the typo, and it reads poorly. Rename it to the correct spelling, `preserveSelection`, so the public signature is clear, without changing any behavior.

Today `BeginDraw` takes `commandGroup`, `optimization`, `enableEvents` and `preservSeletion`, the last defaulting to true. When an active document exists and the flag is true, it sets `ActiveDocument.PreserveSelection` to the flag's value. The fix is a pure rename of that parameter and its two uses in the method body. The default, the order and the conditional stay exactly as they are. I want no logic change here. For example, I won't also assign `PreserveSelection` when the flag is false, even though the guard makes the assignment look redundant, because that would change behavior in what is meant as a spelling cleanup.

Positional callers are unaffected. Any caller that uses the named argument `preservSeletion:` will stop compiling, so I need to search the project for it and update those sites. The same typo cleanup is happening elsewhere (`setPropertyParams`, `m_ScalDll`), so this fits that pass. No new test is really needed. A build confirms it, plus perhaps one call that passes `preserveSelection:` by name.